The legajo events screen has no test that checks assigning an income tax (Ganancias) deductions table to an employee for a given fiscal year. The flow needs end-to-end coverage: open it from an employee's events, create a new entry, choose the year and the table, save, and confirm it is stored against the right legajo. That guards the yearly deduction setup against regressions.

The suite builds employees with AltaLegajo, opens their events form with Eventos, and drives dialogs through Programa.Ejecutar. The callback is handed each dialog as it appears. The earlier cases end by checking the database through Programa.Consultar, as with the SICOSS situation check for legajo 5018. Nothing yet covers the per-year Ganancias deductions table, so I add C18 using the next free legajo, 5019. Clicking cmdTablaDeducciones opens a list dialog, which I tell apart by its type name frmMovimientosLegajos_ganancias_tipo_tabla_deducciones1. There I press cmdNuevo, and then cmdSalir once the edit form has closed. Any other dialog is the edit form, where I set txtEjercicio, pick the combo entry by exact text, and press cmdGrabar.

For the table I use FindStringExact on the visible description "RG 3770 bruto entre $ 15.000 y $ 18.000" rather than a hard-coded SelectedIndex. Combo order may change, but the description is what a user sees. The year 2032 is chosen so it won't clash with existing rows. The assertion joins EJERCICIO and TIPO_TABLA from LEGAJOS_TIPO_TABLA_DEDUCCION_GANANCIAS and expects "2032|3". That pins both the stored year and that this description maps to type 3, which I still need to confirm against the seed data. Reading Rows(0) assumes at least one row was written for 5019.